The test suite has several hand-rolled ways of capturing what a piece of code writes to the shared game log. RuleTests has its own private helper for it. OtherScriptTests repeats the "remember the log length, run something, slice the log" steps inline several times. The Run extension on Player does the same slicing internally. I want one shared way for any test to run an arbitrary action and get back only the text it logged. That removes the duplication, makes log assertions read as one expression, and keeps tests from getting the slice offsets wrong.

Right now the static Game class exposes a Log buffer, and Player.Run records Log.Length, executes each command through Exec, and returns the substring that was appended after that point. RuleTests needs the same capture around calls that are not player commands, such as AchievementMgr.instance.maxScore, clearCountReport, login and dumpLeaderboardData. So it carries a private static CallAndLog that repeats those three steps. OtherScriptTests does it inline with a local `from` variable. In one place it even compares Log.Length before and after to assert that nothing was logged.

The logic is identical everywhere; only the thing being run differs. So the natural move is to lift the body of Run into a public static method on Game that takes an Action and returns the logged slice. Run then becomes a thin call to it, wrapping the command loop in a lambda. I considered just making CallAndLog public in RuleTests. But a test class is the wrong home for shared infrastructure, and Game already owns Log and the identical slicing code in Run. Putting the helper there gives a single implementation.

In RuleTests every CallAndLog call becomes Game.Logged with the same lambda, and the private helper goes away. The callers in this file pass lambdas, so the parameter stays a plain System.Action. In OtherScriptTests the multi-statement capture becomes a block lambda. The "nothing logged" check can become an equality against the empty string, passing QuasatorAdsSDK.hideBanner directly as a method group. That reads more clearly than comparing two lengths, and it asserts the same thing as long as the log only grows.

Edge cases: the helper must read Log.Length before invoking the action, so earlier output is excluded. If the action throws, the exception simply propagates, as it did with CallAndLog. The test expecting "[exception]" relies on SendMessage logging the exception rather than throwing, and that behaviour is unchanged. The empty-slice case returns "" when nothing is appended, which the hideBanner assertion depends on. The mixed expression in the achievements test concatenates p.Run("wait 0") with a Logged call. That still works because both capture disjoint ranges in order.

No behaviour under test changes, so the existing tests are the check. They should pass unchanged in meaning: Run output assertions still see exactly their commands' output, the achievement and leaderboard log assertions see only their call's output, and the Android SDK test's exact-string equality confirms the slice boundaries are precise with no leftover text from init.